The preventive-maintenance job schema classes give no named, compile-checked way to refer to the extra columns their views return beyond the base fields, such as hardware type, vendor, organization, site, set type and switch name. Callers must use raw strings. Each class should expose its additional column names so the code can refer to them safely.

Three classes in this schema file close right after their schema region and declare nothing for their non-base columns: the job class that ends before PreventiveMaintenanceJobStandardSetDevice, PreventiveMaintenanceJobStandardSetDevice itself, and the set-import-project class. Their views probably return joined or computed columns like Hardware_Type, Vendor_Name, Organization_Name, Organization_Path, Site, Set_Type_Name and Switch_Name, plus the parent PreventiveMaintenanceJobGUID. Code that reads those columns has to use string literals, so a typo is only caught at runtime. The same gap is being closed in many other schema and view classes, each getting a nested Public Enum AdditionalFields.

I'll follow that pattern and add a per-class AdditionalFields enum. It sits next to the existing field definitions rather than folding these columns into the base field lists, which probably drive schema and index creation. The member names must match the view's column names exactly, underscores included, because callers will probably turn them into strings. A test should check that each member name resolves to a real column in the data returned for that class.